The spin button container cannot be used today: every method throws NotImplementedException, so the container fails as soon as it is activated or initialized. Its interactive and shown state can only be set from inside the class. Other code needs to set both states from outside, have the buttons follow them, and learn whether a watch-to-earn offer granted its spins or failed.

Right now SpinButtonContainer is a shell. Interactive and Shown are protected auto-properties with private setters, and OnBecomeActiveState, OnBecomeInactiveState, Initialize, UpdateButtonsInteractivity, W2ESucceeded and W2EFailed all throw. Nothing outside the class can drive it, and nothing can hear how a W2E offer ended. I'll give Interactive and Shown backing fields and public setters that call UpdateButtonsInteractivity, so the buttons stay in step whichever flag changes. I'll also expose a public Action<bool> W2ECompleted: true when the spins are earned, false on failure or cancel.

UpdateButtonsInteractivity stays an empty virtual here, since subclasses know their own buttons. The state hooks become empty virtuals too, so calling them on the base class is harmless. Initialize has to run on its own, so a private Start calls it and it refreshes the buttons once. W2ESucceeded and W2EFailed must check for a null W2ECompleted because nobody may be subscribed. A test should check that setting either flag calls the update, and that the callback gets the right bool and does not throw when no one listens.